Each courier integration stores its settings file in a different place. Apaczka uses the application folder, others use AppData, the program folder, a user-disk folder, and so on. That scatters settings across the machine, makes backup and support hard, and means some modules write where the user may lack access. All modules should keep their settings in one common settings location.

Right now SubiektGtDoApaczkaUstawienia.Odczytaj deserializes NAZWA_PLIKU from MiejsceZapisu.FolderAplikacji, falling back to a fresh default object when nothing is read. Zapisz serializes to the same place. The sibling modules each pick their own MiejsceZapisu value: AppData for Delta, ListZwykly and FirmowaPolecona, DowolnyKatalog for Omnisell, Lokalnie for GlsCz, ApplicationDataFolder for GLS, FolderProgramu for GlobalExpres, DysksFolderUzytkownika for PaczkaPocztowa, PLIK_XML for Geis. There is no reason for the spread other than history. I'll point every module, Apaczka included, at MiejsceZapisu.Ustawienia rather than standardise on one of the existing values. Each module has to change its read and its write together, and the doc comment that names the location has to change too.

One consequence is that settings saved in the old FolderAplikacji location will probably no longer be found. Users then silently get defaults. Whether the Serializacja helper migrates old files still needs a look. A test should save through Zapisz and read back through Odczytaj, confirm that the values round-trip, and confirm that a missing file still yields a non-null default instance.